The cost center business logic no longer lines up with the enum names the data and exception types use. It refers to a duplicate message number, a node type for valid parents and an object kind that do not match the current definitions. It also pulls in Sales namespaces it never uses. As a result the module probably does not build. Where it does, the "emp" code prefix goes to the wrong kind of record, and spreadsheet imports look for the wrong parent type. Cost center saving, numbering and import should use the current names and behave correctly again.

Cost center saving has two duplicate checks. One fires when a cost center is its own parent, the other when `_dao.IsExistName` reports a clash. Both throw `BEException` with `MessageNumber.Duplicate`. The code-generation path adds the "emp" prefix and takes the number-only top-level branch when `objectKind` is `CostCenterVO.ObjectKinds.Project`. Both spreadsheet import routines accept a looked-up parent only when its `Type` is `CostCenterVO.NodeTypes.Branch`. The related account, voucher and cash-up code now uses `NodeTypes.Main`/`Sub`, `MessageNumber.NoDuplicate` and similar names. So these references probably point at members that no longer exist or no longer mean what this code assumes.

The fix is to bring each reference in line with the current vocabulary, not to add aliases back into the enums. The related files already use the new names, and keeping two sets of names would let them drift apart again. The self-parent check and the duplicate name check both become `MessageNumber.NoDuplicate`. That is the same number the account logic now uses for duplicate allowed cost centers, so the user sees one consistent duplicate message. The "emp" prefix only makes sense for employee records, so both `Project` checks become `ObjectKinds.Employee`. The comment in that branch still says "project" and needs a look. For imports, a parent must be a grouping node, which is now `NodeTypes.Main`. I apply this to both import routines so they behave the same way. The `Data.DAO.Sales` and `Data.VO.Sales` usings are unused, so I drop them. That keeps this file from depending on the Sales layer.

There are edge cases. An imported row whose parent code resolves to a `Sub` node must still be left without a parent rather than attached under a leaf. A `null` lookup must also be left unattached, which the existing null check already does. The uniqueness check in `getLastNumber` strips "emp" before testing. Because the prefix is added only after that check, employee codes are still compared bare. I also need to confirm that `GetLastCodeBy` handles the `Employee` kind the same way it handled the old value.

Other callers that pass `ObjectKinds` or compare `NodeTypes` probably need the same renames, and the remaining files need a look before the build is green. Tests should cover these cases:
- saving a cost center whose parent is itself throws with `NoDuplicate`
- an existing name throws with `NoDuplicate`
- a new employee cost center gets a code starting with "emp", and a plain cost center does not
- an import row whose parent is `Main` is attached, and one whose parent is `Sub` is not